The paging commands in the condition-order list view model no longer build: the relay command class now expects an execute delegate and a can-execute predicate that each take a command parameter. The parameterless page handlers no longer fit. Previous-page and next-page should compile and page as before.

In InitializeCommand, PreviousPageCommand and NextPageCommand are created by passing the method groups PreviousPageCommandExecute, PreviousPageCommandCanExecute, NextPageCommandExecute and NextPageCommandCanExecute straight to RelayCommand. Those handlers take no arguments. RelayCommand now probably expects delegates that take an object parameter, so the method-group conversion fails. I could change each handler to accept an unused object. Wrapping them in lambdas that ignore the parameter is smaller, though, and it leaves the handlers callable with no argument from anywhere else. The RaisePropertyChanged calls after construction stay as they are.

Other commands in this class, such as NextSymbolCommand, and RelayCommand uses in other view models probably need the same treatment, so I still need to look at them. A test should run the paging commands with a null parameter. It should check that CanExecute still returns whatever the underlying can-execute handlers report. Execute should still move to the previous or next page.